Several instruction helpers in the M68K_CSharp assembler emit wrong machine code. The ADD, AND, OR and SUB overloads that read from a memory address encode the operand as an immediate, not as an absolute address. A helper that writes a value to a destination appends an extra long after its operands. Bcc raises its range error only when the caller asks for errors to be ignored. The immediate-to-address MOVE always writes a word immediate whatever the size. EOR puts its two registers in swapped fields. Each of these should produce the correct 68000 encoding.

The four memory-source arithmetic helpers (ADD, AND, OR, SUB taking fromDataAddress) call GeneralOp with effective-address mode 7 and register 0x04, then append AddLong(fromDataAddress). On the 68000, mode 7 with register 4 means immediate data, so the CPU reads the address as a literal operand. Absolute long addressing is mode 7 with register 1. The trailing long extension is already correct for that mode, so I only need to change the register field to 0x01 in all four. Adding a new addressing-mode constant would be tidier, but it would spread beyond this fix, so I keep the raw byte like the surrounding code does.

The Bcc helper has an inverted guard. It runs its range check, which throws "Bcc range too large" when destinationOffset is above 0x7FFF or below -0x8000, only when ignoreError is true. That is the opposite of what the name promises, so the condition becomes !ignoreError. The helper that picks between a byte/word immediate and `list.AddWord(value)` then calls `list.AddLong(destination)` just before returning. As far as I can tell the destination is already encoded earlier in that routine, which would make this a duplicated extension word pair. That still needs a look before I drop the line. If it is a duplicate, the CPU would fetch those four bytes as the next instruction.

The MOVE from an immediate to an address builds its extension words with AddWord(fromData).AddLong(toDataAddress), so a long-sized move writes only 16 bits of source data and misaligns everything after it. I want to switch to the existing Add(size, fromData, Sizes.L, toDataAddress) helper so the immediate width follows the operation size. A byte-sized immediate on the 68000 still takes a full extension word, so I need to check that Add pads bytes correctly rather than emitting a single byte.

For register EOR, the 68000 form is EOR Dn,<ea>. The data-register field holds the source and the effective-address field holds the destination. The call currently passes source and destination in the order that puts them in the wrong fields, so the result lands in the wrong register. Swapping the arguments fixes the encoding.

Tests should assemble each helper and compare exact bytes. The memory-source arithmetic ops should encode absolute long addressing. Bcc should throw for an out-of-range offset only when ignoreError is false. MOVE.L immediate should carry a 32-bit immediate. EOR with D0 as source and D1 as destination should place D0 in the register field, and the destination helper should emit no trailing long.